Several local names in the controls library are cryptic abbreviations or plain misspellings. Examples are gvc, gvrp and cps in the grid view CSV export helper, childsCount and filedname, along with similar names in nearby controls such as frmwkelem, autoColumWidth, part_Track, and single-letter b and s. Readers have to stop and decode each one, and the typos look careless and spread when code is copied. The wanted result is descriptive, correctly spelled names throughout, with no change at all to behaviour, output or the public surface of the classes.

In the CSV export helper, the static ExportToCsv builds a GridViewCsvHelper called gvc. FindBinding loops over a count named childsCount. The property-name discovery locates a GridViewRowPresenter stored as gvrp and collects its FrameworkElement children into cps. That list is asserted to match the column count and is indexed per column when a column has no DisplayMemberBinding. GetPropValue splits a dotted path and iterates parts with a variable misspelled filedname. None of these names says what the value is. I want helper, childCount, rowPresenter, cells and fieldName. I choose "cells" because the comment above that line already describes the children as one cell per column. That keeps the name consistent with the explanation and with the later comment that cells follow column order.

The same cleanup applies in the neighbouring controls, so the library reads uniformly. I rename the thumb handler to the OnThumbLostMouseCapture pattern and both of its subscribe and unsubscribe sites together, so the -= still matches the +=. The local part_Track becomes track, and the comment that mentions it has to be updated too. The remaining locals are frmwkelem, autoColumWidth, and the tooltip's b and s. They become element, autoColumnWidth, binding, formattedText and isTrimmed. The last one reads naturally in e.Handled = !isTrimmed.

Every name I touch is a local or a private method, so nothing outside these files should depend on them. The one thing to confirm is that the handler has no other references, for example from XAML or elsewhere. I deliberately leave the PART_Track template part string alone, because templates look it up by that exact name. No logic changes: the assertions, loop bounds and binding fallback stay exactly as they are. A test therefore only needs to pin existing behaviour. CSV export should give identical output with and without a header, dotted and indexed property paths should still resolve, and the tooltip should still appear only when the text overflows the padded width.